The MAC address check on this form accepts values that are not MAC addresses. Input containing non-hex letters such as "zz" passes, and so does input with extra characters, as long as six colon-separated groups appear somewhere in the text. Also, after the user clears the computer selection, saving still sends the previously picked asset. Only well-formed addresses (six two-digit hex groups) should be accepted, and clearing should truly unlink the asset.

The MAC check builds a regex from groups of `[0-9a-zA-Z][0-9a-zA-Z]+` joined by colons, with a final group of exactly two characters, and the pattern has no anchors. So `IsMatch` succeeds on any text that contains that shape, and letters such as g through z count as valid. MaxLength 17 on the text box caps the length but does not restrict the characters. For example, "zz:zz:zz:zz:zz:zz" fits in 17 characters and still raises no MSG_00227E. I want to anchor the pattern with `^` and `$`, and narrow each group to exactly two `[0-9a-fA-F]` characters. I am keeping the explicit regex instead of moving to a parsing API because the rest of this method is regex-based, and a parser would accept other separators such as dashes. The empty-string guard stays, so an empty field is still allowed. Leading or trailing spaces will now fail, which seems right. In .NET, `$` also matches before a final newline, but a single-line text box probably never carries one.

The clear handler empties TxtComputer.Text and TxtAssetNumber.Text but leaves TxtComputer.Tag alone. FormDataToBean reads the AssetId from that Tag, so the last picked asset is still sent after a clear. I will set the Tag to null. I still need to check that FormDataToBean handles a null Tag without casting blindly.

Tests should cover three things. First, that valid lower- and upper-case addresses pass. Second, that non-hex letters, surrounding text and wrong group sizes fail. Third, that after clear plus save, no AssetId is sent.